Map-type checks in the battle and team code compare `CurMapDesc.functionSystem` against bare integers such as 3, 7, 8, 15, 17, 20 and 21. Nobody can tell which game mode a branch handles without looking up the map table. Typos or wrong numbers go unnoticed. The same mode is spelled differently from file to file. These checks should name the game mode they mean, such as conquest, battlefield, mine, league or king's challenge, across all the files that test the map's function system. Each branch must keep exactly the same behaviour as today.

Right now every mode-specific branch in this file tests `CoreEntry.gGameMgr.CurMapDesc.functionSystem` against a literal. Value 15 drives the conquest branches that read `ConquerMgr.Instance`. Value 3 drives the `WangZheMgr` team handling. Values 20 and 21 cover league finals and the second league mode. Value 8 covers the battlefield, including the solo siege case in `LoadPlayer` and the early return in `OnSummonClick`. Value 17 is the mine, and 7 is the branch commented as the team dungeon. The only thing that ties a number to a mode is an occasional Chinese comment, and some branches have no comment at all. The other files that read `functionSystem` have the same problem, and there the result-panel and spawn logic depend on the same numbers.

I want a single named set of values to be the one place those numbers are defined. The natural home is next to the field itself, as a nested `FunctionSystemEnum` on `MapDesc`. Its members would include COMMON, ARENA, WANGZHEBAYE, DAILY, NANMAN, BATTLEFIELD, TEAMBOSS, WORLDBOSS, CONQUERTHEWORLD, GUILDBOSS, KUANGDONG, LG, LR and GF. Every comparison then becomes `(int)MapDesc.FunctionSystemEnum.X`.

I keep `functionSystem` as an int and cast the enum member rather than changing the field's type. The field is probably filled from the CSV record loader (`CsvLoader.GetRecordMapDesc` returns these records), and retyping it would drag the loader and every other reader into the change. A set of int constants would also work. An enum gives one type to look in and reads the same at every call site, so the explicit cast is an acceptable cost.

The risk is purely in the mapping. Each member must carry exactly the value of the literal it replaces, or a branch silently switches mode. The names that need care are NANMAN for 7, KUANGDONG for 17, LG/LR for 20/21, and GF for 22. NANMAN is the odd one: this file's comment calls 7 the team dungeon, while another file's comment above the same check says world boss. I will keep the value 7 and not act on either comment. Names alone cannot be trusted here, so I will check every member's value against the map table.

I also need to confirm that `MapDesc` resolves in this file without the `Configs.` prefix that some of the other files use. This file probably already imports that namespace or sits where the short name works, but that still needs a look. Some comments still say "functionSystem 15" or "systems 20 and 21". They remain accurate descriptions, so I leave them. The same replacement has to reach every other file that compares `functionSystem` or `gCurrentMapDesc.functionSystem`, so I will search the project for remaining literal comparisons. Otherwise the codebase ends up with mixed styles.

Behaviour should be identical, so a test should pin the enum values themselves. It should assert that each named member's integer value equals the number it replaces, for example CONQUERTHEWORLD to 15, BATTLEFIELD to 8, LG to 20 and LR to 21. Beyond that, I would enter one map of each affected mode and confirm the same spawn, pooling and death-handling path runs as before. That includes the early return in `OnSummonClick` on non-battlefield maps and the empty branch for LR.